The Dynamics GP integration's request setup and configuration loading still carry leftovers that do nothing useful. These are an error-message list that gets initialized, a second copy of the connection string, and a "pull lots for ASN" setting that is read from configuration. They clutter the code and suggest behavior that doesn't exist. This dead state should be cleaned out so that initialization reflects only what is actually used.

Right now request processing resets several per-request collections. Among them is `_ErrorMessageList`, which is assigned a fresh `List<string>` next to `_ResponseStatusList` and the invoice TxnId lists. After building `_sConn` via `GetConnectString`, the code also copies it into `_sConnectionString`, even though `_GPStoredProcedure` is constructed from `_sConn` directly. Config loading reads `FRAMEWORK_PARAM_PULL_LOTS_FOR_ASN_SOIP` into `_bPullLotsForAsn` alongside the other boolean framework parameters. These three assignments look like remnants of features that are no longer consumed. They are error messages now probably reported through `_ResponseStatusList`, a duplicate connection-string field, and an ASN lot-pulling option.

I'm only dropping the assignments here, because no other code file changes with this. So I still need to confirm across the project that nothing reads `_ErrorMessageList`, `_sConnectionString` or `_bPullLotsForAsn`. I also need to check that nothing calls `.Add` on `_ErrorMessageList`, since with its initialization gone any such call would hit a null reference. If the fields are declared in a partial class or base class, they may remain declared but unassigned. That is harmless only if they are truly unused, and otherwise should be followed up. The remaining settings (`_bResuseBaseTransaction`, duplicate tracking, line-number mismatch) stay untouched. A regression check should run a normal invoice/shipment request end to end and confirm that behavior and response statuses are unchanged.